Rebuilding child counts only fixes the product whose children changed. Products further down the tree keep stale or wrong child counts, for example a leaf that still claims three children. Each product below that parent should get its count recalculated too, so the whole subtree is correct.

Today the parent-changed handler looks up the parent with FindAsync and returns if it is missing. Otherwise it sets the parent's count from a CountAsync over ParentId and saves it with autoSave. Nothing below that parent is touched, so a wrong ChildCount on a child or grandchild survives the rebuild. The test around UpdateChildCount probably goes through this handler. It should set a bogus count of 3 on a leaf child and assert that it comes back as 0, alongside the parent's 2.

I plan to load the children with GetListAsync instead of counting them. The list gives the count and also the children to descend into, without a second query. For each child I call HandleEventAsync directly with a new ProductParentIdChangedEvent. Publishing through the local event bus instead would make the order and timing less clear. A leaf gets its count set to 0, saved, and the recursion stops there. Each descendant now costs a lookup, a query for its children and an update, which is fine for moderate trees.